When an analysis starts from a step other than the first, the "start at" condition is resolved against the first step's data, not the step being analysed. The start index should be looked up in the step the analysis actually begins on. Otherwise results on later steps are wrong.

Right now both branches that resolve descStartAt call suite.Setup.Vector.Analyzer.FindNearestIndex with a hard-coded step argument of 0. One branch handles an IQualifiedDouble value and the other an IQualifiedDoubleVectorCollection. So whichever step the analysis is meant to begin on, startIndex is the nearest point in step 0. With multi-step data the X values of later steps can differ, unlike the new data tests, where both steps share the X values 0,1,2. In that case the index found in step 0 does not point at the intended value in the later step. The method already has analysisStartStep, so the fix is to pass it in both calls in place of 0. There is no point adding a separate lookup.

The descCond calls just below probably take a step argument as well. I still need to check whether they pass analysisStartStep or 0, so the start and condition lookups stay consistent. A test should use at least two steps with different X values and start analysis on the second. It should check that startIndex matches the nearest point in that step, including a partial last step.